Several backend tests build a PO server backed by a File driver reading a users.xml, and each one repeats the same settings, save and server-start sequence. The copies have already drifted: the one in the licence-table test never sets the drivers order. The tests should get their PO server through one shared setup, so they behave alike and stay in step when it changes.

In UsersRunner, Login opens the install, creates a CATSetting, registers the "Users" File driver, sets the drivers order to just "Users", points PO_File_Users at resources/po/users.xml, saves both repos, starts a CATServerManager and takes the CATJsyPO server. The licence-table test writes its own users.xml into the install and repeats almost all of this inline, but leaves out setDriversOrder. Any other configured driver could then probably still take part when it calls getUserFromLogin("u"). That gap is the drift I want to remove.

I'll pull the sequence into an internal static helper on UsersRunner that takes an environment and a users-file path and returns the CATPO. Login calls it with Open(install) and its resources path. The licence test calls it with its own env and file. The environment and path are passed in rather than derived from an install path because the licence test builds its environment by hand with CATInstallPath set. The licence test now also gets the "Users"-only drivers order, so it should still resolve user "u" and the group ref it declares. Any other test that builds a PO by hand still needs checking for the same duplication.